The migration operations and slide helpers refer to the PowerPoint interop types through an alias named POWERPOINT (PowerPoint in the extensions). They should all use one consistent MsPOWERPOINT / MsPowerPoint alias, so the naming is uniform across the codebase and type references resolve without ambiguity.

FooterDeleter.ExecuteAsync takes a SlideRange, loops over its slides and clears each slide's own HeadersFooters. It names the interop types as POWERPOINT.SlideRange and POWERPOINT.Slide. The same alias shows up in FooterInserter, ColorFreezer and ParagraphStylesConversion, and in the extension module as PowerPoint.SlideRange. The aim is for all of these to use MsPOWERPOINT / MsPowerPoint instead. Probably the bare name collides with, or reads as, a project namespace. The behaviour of the code does not change. Only the alias in type references changes.

In this file that means the ExecuteAsync signature, which must still match IMigrationOperation.ExecuteAsync, and the loop variable type. The interface itself probably changes at the same moment, or the Implements clauses will no longer match. I still need to check it. Each file's Imports alias has to be defined under the new name. The ToList extension's parameter type has to agree, or the For Each will not find the extension. VB is case-insensitive, so MsPOWERPOINT and MsPowerPoint resolve to the same alias. A clean build is the main check. Existing footer tests should still pass, with Clear applied per slide.